The download progress label on the wallpaper form is exposed as `ProceLabel`, and its handler is `ProceChange`. These are unclear abbreviations, and the public field is read directly by the UI tests. Rename them to `ProgressLabel`/`ProgressChange` so the form and its tests read clearly. Behaviour stays the same.

The form has a public `ProceLabel` field. It is recreated and added to `setbutton` each time a set-wallpaper click happens. `ProceChange` writes "正在下载...{0}%" into it, and only when the text equals "正在下载...100%" does it call `helper.GetThumbnail`. `client_DownloadProgressChanged` wraps `ProceChange` in an Action. "Proce" is an unclear abbreviation. Because the field is public, the test reaches into it by name.

I'm doing a pure rename: field, method and the comments that mention the label. I'm not touching the text-equality check or the replaced-per-click behaviour. Those quirks are noted in the comments, but changing them would alter behaviour. The test that clicks the pic3 set button and asserts the label reads "正在下载...100%" must switch to `form.ProgressLabel`, otherwise it won't compile. Any other references in the project, such as the designer or other tests, probably need the same rename, so I'll search for leftovers.